When a set has many modified rows, saving changes rebuilds the same column list and UPDATE statement text for every row. That work is identical for each row of one entity type. Save should do it once per set so large batches of updates waste less time and allocation.

Inside the save routine, the loop over changed rows takes every row that is not newly inserted, not removed and reports Changed. For each such row it filters meta.Columns to drop meta.Key, materialises that into a list, and formats the "update … set … where id=@id" string. Both results depend only on meta, never on the row, so building them per row is pure overhead. I am hoisting cols and sql just above the foreach. The per-row NpgsqlCommand and its parameter binding stay where they are, because the values differ per entity. Parameter names p0..pN and the column order from cols are unchanged, so they still line up.

One edge case: a set with no changed rows now builds the string once and never uses it. That is harmless. A test should save a batch with several modified rows of one type and confirm each row's values persist correctly.